Span records in the exported trace log carry the wrong identifiers. When a span stops, its trace, span and parent ids are read from whatever activity is current at that moment. By then that is usually the parent, or nothing at all. Nested spans therefore collide or lose their linkage, and traces cannot be rebuilt. Each emitted span should carry its own trace id, its own span id and its parent's id.

The span emitter in Runtime builds the signal with BuildSignal, which fills Ids from Activity.Current. At stop time the stopped activity has already been popped, so Current is its parent or null. A child span ends up reporting the parent's ids, and a root span reports none. I could try emitting before the activity stops. It is simpler and more robust to override Ids with a `with` expression taken from the stopped activity `a` itself. That means TraceId and SpanId as hex, and ParentSpanId as hex. A root has a default ParentSpanId, and I map that to null rather than to an all-zero string.

For tests, the observability unit test should nest Tracer.StartSpan inside Tracer.StartRoot. It should then assert that the two emitted span ids differ and that the child's parent id equals the root's span id. The child is emitted first, then the root. The end-to-end start test reads document.* spans from main.jsonl. It should also check that every trace_id is 32 lowercase hex characters and that document.open and document.save have two distinct span_ids. It keeps the existing duration checks.